On the continue screen, opening the coin shop during the short delay before the countdown starts leaves things stuck: closing the shop does not restart the timer, so the countdown probably never begins. Closing the shop should resume the paused timer whether or not the first delay has finished.

In the update loop, while `initDelay` is true, the code checks `waitForSeconds.HasElapsed()` and then returns early. The check that resumes the timer (shop inactive in hierarchy and `timerIsPaused` set) only comes after that early return. If the shop opens during the first delay, `waitForSeconds` is paused and nothing ever calls `Resume()`. `HasElapsed()` probably stays false while the timer is paused, so the panel never moves past the delay.

The fix is to move the resume block above the `initDelay` branch so it runs ahead of that branch's early return whichever phase is active. I prefer this to copying the block into the delay branch, because one place handles both phases. Its condition stays the same, so nothing changes for a shop opened during the main countdown. A test should open the shop during the initial delay, close it, and assert that the delay ends and the countdown then runs to completion.